The tag validators cannot be built and exercised on their own, for example from a standalone test project. Some of them import namespaces from other services they do not use, and one has an ambiguous `File` reference. They should compile cleanly so their rules can be covered by tests.

This validator imports the whole `Dalsalix.Ecap.Entities.PrimaryEntities.StorageService` namespace, yet it probably needs only its `File` entity. It also imports `Dalsalix.Ecap.SC.FAM.DataContracts`, which seems to be unused. When the validators are compiled in a separate test project, that service namespace probably does not resolve. The bare name `File` can also collide with another `File` type in scope, such as `System.IO.File` if implicit usings are on. Both cases break the build.

Rather than fully qualifying every use of `File` in the body, I'll add a single alias, `using File = ...StorageService.File`. That pins the name in one place and leaves the rest of the code untouched. I'll drop the FAM import, and the other validators need the same cleanup of unused service imports. I still need to check that nothing else from StorageService is used here, or the alias alone will not be enough. Tests should confirm that the validators compile and report the expected error codes for valid and invalid payloads, including ones that carry a `File` entry in the store.